Every text view that gets focus is added to a list, and it stays there after the view is closed. Its focus handler also keeps firing on every later focus change. Closed views should no longer be kept alive by the listener. Once a view has been handled, further focus events should cost nothing.

Right now `_textView_GotAggregateFocus` checks whether the sender is already in `m_lst`, adds it if not, and then sets up the sink. The comment says the handler is never detached, so every later focus event on that view runs the list lookup and returns early. Nothing ever takes a view out of `m_lst`. That means each closed view, and whatever it references, stays reachable for as long as the listener lives, and the list keeps growing.

After adding the sender, I cast it to `IWpfTextView`. I unsubscribe `GotAggregateFocus` and hook `Closed` to remove the view from `m_lst`. I keep the list rather than relying on the unsubscribe alone, because it still guards against a second sink if the handler runs twice before the detach takes effect. If the cast fails, behaviour stays as it is today. I also need to update the doc comment. A test should check that a view gets exactly one sink across repeated focus events and leaves the list after `Closed`.